When the garbage collector finalizes a CopagoService, it disposes every object held in its fields. That includes the shared session context and static fields that other live code still uses. Finalization should leave those shared objects alone. Only an explicit Dispose should release them.

Right now the finalizer calls Dispose(true). Inside Dispose(bool), the only guard is the _disposing flag. Once that flag check passes, DisposeObject(this) walks every field with a public parameterless Dispose method and calls it, and that covers the shared session context and static fields. The bool parameter never affects what happens. So a finalizer run on the GC thread can dispose objects that other services still depend on. It may also touch managed objects that have already been finalized, in no particular order. This breaks the standard dispose pattern.

I'll have the finalizer pass false and only call DisposeObject when disposing is true. The _disposing flag and the GC.SuppressFinalize call stay where they are. A test should check two things. An explicit Dispose still disposes the held fields. A Dispose(false) call, standing in for the finalizer path, leaves the shared context usable. Callers that relied on finalization to clean up will probably need an explicit Dispose now, and that is worth checking.